The loading screen's setup code is harder to read than it should be. It uses single-letter locals for the game instance and the loader thread, and it wraps integer halving in float casts that add nothing. This is part of a wider naming cleanup across the game's screens. The code should read clearly, and what the player sees, the centred spinning loading icon, must not change.

In LoadContent, origin and screenpos are set from the texture and viewport sizes halved. Each value is written as a float cast around an integer division. The division happens first in integers, so the cast changes nothing. Assigning the int straight to the Vector2 field converts it implicitly to the same value. I'll drop the casts and keep the integer division. Switching to a float divisor would look tidier, but for odd widths or heights it would move the rotation origin and the screen centre by half a pixel. That is a visible change, and this cleanup shouldn't make one. Truncation stays exactly as it is now.

In BeginGameTransition, the local g that holds the cast RescueChopperMain becomes game. It feeds DetectedPlayerIndex, PhysicsManager, AudioController and EventManager into the MainGameScreen constructor. The thread that runs LoadMainGameStuff becomes loaderThread. Both names are local, so nothing outside the method is affected. The thread is started the same way, and isLoading is still set afterwards. The same kind of renames happen in other screens, such as pressStarPos becoming pressStartPos and the single-letter lambda and callback parameters in the main game class. Those are separate edits. There is no logic to unit-test here. The check is that the project builds, the loading icon still spins centred on the screen, and the main game screen still loads in the background as before.